Previewing a property animation with several key points shows the wrong value: the preview takes a segment that does not hold the current time and interpolates with the overall progress, so fades look wrong mid-animation. Copying or reversing a behaviour that has no key points also fails. Previews should follow the right segment, and these behaviours should copy and preview cleanly.

Today the preview loop in PropertyBehaviorInformation looks at every point except the last and takes the first one whose Time is at or past sec. If none matches, it stays on index 0. With points at 0, 0.3 and 1 and sec at 0.2, that picks the 0.3 point, so the value comes from the wrong segment. On top of that, the value is interpolated with the overall sec rather than the progress within the segment. I will change it to take the last point whose Time is at or before sec, so that point and the next one bracket sec. Past the final Time the last point is used, and before the first Time index 0 is kept. The comment will now speak of progress within the segment. The start value is read by casting Value to string, which probably fails for non-string values, so I will use ToString() instead. CopyTo loops over KeyPoints and ReverseKeyPoints walks it, and both throw when it is null. CopyTo should treat null as an empty list, and ReverseKeyPoints should return early.

The test needs to pin down the expected values. At 0.2 the opacity should be 2/3, since that is two thirds of the way through the 0-to-0.3 segment. At 0.65 it should be 0.5, halfway through 0.3-to-1. At 2 it should hold the last value, 0. The test should also clone a visibility behaviour that has numeric From/To and no key points, then check that its preview turns visibility on.